The document plugin no longer builds against the current base libraries. Calls to Word format conversion, the structure-block check for diagram shapes, access checks and MIME detection use members that have moved or changed. I want the plugin to compile again. RTF template conversion and the rule that structure blocks and ST_PRCS_IF shapes are not followed into linked diagrams must behave as before.

Right now the template conversion calls wdApp.ConvertFormat with an explicit showHostUi: false. The diagram walk skips structure blocks by masking ds.Type with DiagramShapeFlags.IsStructureBlock. Both forms probably stop compiling because the base libraries changed. The shape information now seems to expose a ready-made IsStructureBuilding property, likely from Evvitor.Base.Rendering, so this file needs that using. I'll switch the check to !ds.IsStructureBuilding and keep the ST_PRCS_IF condition as it is. I'll drop the showHostUi argument and call ConvertFormat with just the two paths.

I have to check two things rather than assume them. First, the conversion must still run without showing Word's UI once the argument is gone, so the default behaviour of ConvertFormat needs a look. Second, IsStructureBuilding must match exactly the shapes that the old flag test matched; if it is broader or narrower, the traversal changes. Sibling files need similar updates for the access predicate and MIME detection. A test should pin down that structure blocks and ST_PRCS_IF shapes are not descended into while ordinary shapes are, and that an RTF template is still converted.